When the installation files document is unsigned (the old format) or its signature does not validate, the installer and uninstaller lookups return no file name and no arguments, only the failure code. The caller cannot tell the user which installer or uninstaller is being refused, so the user cannot make an informed choice about it. In those two cases the lookups should still resolve and return the file path and its command-line arguments, together with the unchanged failure result and details. Format errors and missing files should keep failing without a path.

Right now GetValidInstallerPathAsync and GetValidUninstallerPathAsync call ValidateInstallationFilesAsync and bail out with (null, null, result, details) whenever the result is anything other than Success. The reason nothing more can be done is inside ValidateInstallationFilesAsync: for a document without the signature or timestamp entries it returns a null object with OldFormatError, and for a failed signature check it returns a null object with SignatureValidationError. Once that object is null, the callers have no way to read the installer name, the command-line options or the uninstaller options, so the user only sees a generic failure with no file named.

I want to keep the failure code exactly as it is and add the resolved file alongside it. So ValidateInstallationFilesAsync returns the parsed installationFiles object in those two cases too, still paired with OldFormatError or SignatureValidationError and the same details. Parsing problems, such as malformed content or a missing installationFiles entry, keep returning null, because there is nothing usable to name. That lets the callers switch their early exit from "result is not Success" to "installationFiles is null": anything structurally broken still returns nothing, and the two verification failures fall through. I'll update the summary comment to say the object comes back for the old format and for an invalid signature, so the caller can name the file it refuses.

In GetValidInstallerPathAsync the order matters. The installer name and arguments are read and the path is built and checked with File.Exists as before, so a missing installer still ends in FileAvailabilityError with no path. Only after that check, and before the expected hash is looked up, do I return (path, arguments, result, details) when the result is not Success. An unverified document has no hash worth comparing against, so running the hash comparison there would just produce a different, misleading error. I'll note that in a short comment.

For the uninstaller, the document is optional: when installationFilesContent is blank, nothing is validated and the result must stay Success with null details. I'll carry a verificationResult and verificationDetails pair initialised to that, overwrite it with the validation outcome when a document is present and parses, and return it at the end instead of the hard-coded Success. The uninstaller file still has to exist; that check and its error are unchanged, and every other early exit still returns nulls.

The callers of both methods need a look. Anything that checks result for Success before running the file keeps refusing, since the result is still a failure; but any caller that instead checks fileName for null would now see a path with a failing result, so each call site should be checked to make sure it treats the result, not the path, as the decision. GetValidToolPathAsync does not go through this document and stays as it is.

A test should pin the installer case: an existing setup.exe and an unsigned document naming it should yield OldFormatError, the full installer path, and the arguments from the document. Worth adding alongside it: an unsigned document whose installer file is missing still gives FileAvailabilityError with no path, and the uninstaller lookup with blank content still reports Success.